Two problems with the scripting app proxy. Creating an AppProxy always sends an empty-path save request for the experiment options, even with no instrument online, whereas saveExperimentOptions already skips offline instruments. It should behave the same way. Second, ShowFolderOpen and the file-open dialogs mishandle a folder passed without a trailing slash. The folder's last segment is filled in as the file name and the dialog starts in the parent folder. A script that names a folder should get a dialog opened inside that folder.

The AppProxy constructor builds a RequestCenter request for the "ExperimentOptions" facility with an empty FILEPATH and always passes it to RequestCenter.Manager.HandleRequest. Its own comment notes that saveExperimentOptions does not do this when no instrument is online. So constructing a proxy offline triggers a save that the explicit call would refuse. I'll guard the HandleRequest call with the same isOnlineInstrument check and reword the comment to match. The request can still be built unconditionally, because building it is harmless.

For the dialogs, showFileOpen and showFileMultiOpen take defaultFileStr as a file path. A bare folder path such as C:\data\runs is therefore split: "runs" becomes the file name and C:\data becomes the start folder. I'd rather fix this inside the two helpers than in ShowFolderOpen alone, so that every caller passing a folder benefits. When Directory.Exists(defaultFileStr) is true, I'll normalise the path with FileProxy.pythonicFilePath. That probably yields the trailing-slash form, which the dialog reads as a folder with no file name; I still need to check that it behaves that way for a path that already ends in a slash. A null or missing path makes Directory.Exists return false, so the existing behaviour for those stays. The file-proxy class has its own copies of showFileOpen and showFileMultiOpen with the same flaw, and they need the identical guard, calling pythonicFilePath directly. The ShowFolderOpen comment also needs rewording, since it describes the old splitting.

Tests should cover four things. An offline AppProxy construction must send no ExperimentOptions request, while an online one still sends it. A folder path without a trailing slash must open the dialog inside that folder in both single and multi-select modes. A real file path must still preselect that file.